The UI tests that click with the real pointer wait a fixed short time after each click and then assert. On a slow or busy machine the click's effect may not have arrived yet, so the tests fail at random. They should wait until the click has taken effect, but still fail rather than hang if it never does.

Today Click moves the real pointer with xdotool, waits for it to exit, and then pumps messages for a fixed 300 ms. If the context menu or the maximize/minimize swap takes longer than that, the assertion runs too early. Raising the fixed wait would slow every click, so I would rather have Click take a condition and pump until it holds. Under the condition there is a long cap, so a broken test still ends. The plain Pump keeps its fixed-time behaviour by pumping against a condition that never holds. Every caller of Click now has to name what "done" means: the menu's Visible, or the opposite label becoming visible.

The context menu test has its own Escape timer of 3000 ms. That timer guards against a foreign menu loop. It is now shorter than the click's wait and could fire while a slow but correct click is still pending. I'll tie it to the same long-while constant. The tests should still pin down the final state after the wait: the bounds, and which label or menu is visible.